Variable dealers, such as the special-actor-value one, return a long. Any fractional part of a computed effect variable is lost before the caller sees it. Variable results should keep fractional precision so that effects and AI triggers can use non-integer values.

SpActorValueVariableDealer.VariableValue overrides VariableDealer and returns long. Every value it hands back is therefore integral, even where the underlying calculation could carry a fraction. The fix belongs on the base signature. Every override has to follow: BattleValue, OwnerValue, ActorValue, this special-actor one, and probably others, since an override cannot change its return type alone. Casting to float at a single call site would not help, because the precision is already gone inside the dealer. Callers that need an int, such as the Set/Chg value trigger dealers, already cast the result of CalculateVariableResult with (int), so they keep working. I still need to check what CalculateVariableResult itself returns and how it combines dealer results.

The same sweep simplifies related signatures. AITriggerDealer.dealTrigger drops its _variableInfo and _deep parameters, and its overrides then pass null for the variable info. DealPosEffect drops _deep. Their callers have to be updated to match. A float cannot hold every long exactly, so very large actor values lose precision. A test should check that a fractional variable result passes through unchanged and that the int-cast trigger results still truncate as before.